When a player is opened from the friends list, the nearby-players list or the invites list, the interaction frame's title is set through one frame reference and then shown through a different one. If those two lookups ever resolve to different objects, the name shows up on the wrong frame or the code fails. The three handlers should address one interaction frame consistently.

In each of the three handlers (friend info, around-player info, invite info), the code fetches the frame from App.Game.GUIFrameMgr.GetFrame with GameFrameID.PlayerInteractionFrame and casts it with `as`. It sets Text on that result, then calls ShowFrame on PlayerInteractionFrame.Instance. The `as` cast gives null on a mismatch, and then setting Text throws. Even when the cast succeeds, nothing here guarantees that the manager's registered frame and the singleton Instance are the same object. So the title could land on one and the show on the other. The fix is to use PlayerInteractionFrame.Instance for both the Text assignment and ShowFrame. That removes the second lookup path. I could instead route ShowFrame through the manager's frame, but the rest of the handler already relies on Instance, so Instance is the smaller, consistent choice.

The second ShowFrame argument (0, 1, 2 for friends, nearby, invites) stays as it is. The friend handler's early return on a null Info or User also stays. The other two handlers still dereference Info.User without that check. I'm leaving that behaviour untouched here, but it probably needs a look separately. A test should open the frame from each of the three lists and check that Instance shows the user's name and receives the matching id and source index.